The depot-overrides API class for ESX hosts declares that it implements IEsxSettingsHostsDepotOverridesApi and its Sync and Async counterparts, but those interfaces are not defined. Code that depends on the interface, for dependency injection or for mocking in tests, cannot be written against this API the way it can for other API classes in the bindings, and the class declaration itself points at missing types. The interfaces should exist and describe the add, get and remove depot-override operations for a host, in both synchronous and asynchronous forms, with their HTTP-info variants.

The class EsxSettingsHostsDepotOverridesApi lists IEsxSettingsHostsDepotOverridesApi, IEsxSettingsHostsDepotOverridesApiSync and IEsxSettingsHostsDepotOverridesApiAsync among its base types, along with IDisposable and IApiAccessor. None of those three interfaces is declared in the namespace above the class, so the declaration names types that do not exist. The same gap shows up in sibling API files, such as the VM storage policy, tagging category and host configuration APIs, and they are getting the same treatment. I want the contract declared where callers expect it, so the class can be used through its interface like the others.

I follow the shape the sibling files use. There is a Sync interface wrapped in a "Synchronous Operations" region and an Async interface wrapped in an "Asynchronous Operations" region, and both derive from EvteTo.Binding.OpenApi.Client.IApiAccessor. A combined IEsxSettingsHostsDepotOverridesApi inherits both and adds nothing. I could put every member into one interface, but the class already names three separate interfaces, and splitting them lets consumers depend only on the sync or async half. So the split stays.

For members, I declare three operations, each with a plain form and a WithHttpInfo form. EsxSettingsHostsDepotOverridesAdd and EsxSettingsHostsDepotOverridesRemove take a host identifier and an EsxSettingsHostsDepotOverridesDepot, return void, and their HTTP-info variants return ApiResponse<Object>. EsxSettingsHostsDepotOverridesGet takes only the host and returns EsxSettingsHostsDepotOverridesInfo, or ApiResponse of it. The async forms return Task or Task<…>, take a CancellationToken that defaults to default(CancellationToken), and carry the Async suffix. The XML doc comments carry over the service's descriptions: how an override applies to the host and its cluster, and how the UPDATE and RESET cluster-config settings decide whether cluster overrides count. Callers see those on the interface, not only on the class.

The signatures have to match what the class actually implements. Otherwise the interface mapping fails to compile, and the defaults and parameter names can drift from the concrete methods. I still need to check each public method on the class against these declarations, including the exact return types: the fully qualified EvteTo.Bindings.vSphere.Model types versus the unqualified depot type, which resolves through the existing using of the Model namespace. The interfaces also use CancellationToken and Object without qualification. That probably relies on using directives for System.Threading and System further up the file, and I should confirm those are there.

Nothing else in this file needs to change. The class keeps its existing base list, and that list now resolves. Whether other code already refers to these interface names, for example registration helpers or tests, still needs a look. If such references exist, they start compiling as-is. The other API files are being brought in line separately, each in the same pattern.

A test should pin down three things. An EsxSettingsHostsDepotOverridesApi instance is assignable to IEsxSettingsHostsDepotOverridesApi and to each of the Sync and Async interfaces. A mock of the interface can stand in for the class in a consumer. The async members, when called without a token, pass default(CancellationToken). A reflection check that each interface method maps to a public method on the class with the same name and parameters would catch future signature drift between the two.